Two XML helper problems need fixing. When a generated sample document uses default values that contain '<' or '&' (for example "Tom & Jerry" or "1 < 2"), the output is malformed XML. Also, stripping namespaces from a document leaves a default xmlns declaration on elements. Generated XML should always parse, with those characters kept as text, and namespace clearing should remove every namespace declaration.

XML generated from a schema writes default values through writer.WriteRaw. This happens both for attribute defaults and for element default content. A default that came from a sample, such as "Tom & Jerry", then goes out unescaped and breaks the document. Switching to WriteString makes the writer escape it correctly, and the reader gets back the same text. I'd rather do that than escape the value by hand before WriteRaw, which would double-encode anything already escaped. In namespace clearing, the attribute loop skips attributes whose Prefix is "xmlns". A bare xmlns='urn:a' has an empty prefix and Name "xmlns", so it gets copied through. I'll skip by Name as well.

The tests should cover both paths. First, update a schema from a sample whose attribute and text hold '&' and '<'. Generate XML from it, load it, and check that the attribute is "Tom & Jerry" and the text is "1 < 2". Second, run ClearAllNameSpaces on input that has both a default and a prefixed namespace, and assert the exact output, with prefixes and xmlns gone and ordinary attributes kept.